The ActionsController piece with the Logic App actions has to build as part of the new Controllers/ generation of the agent web host. Its actions should keep working unchanged there, calling the same helper methods from the libraries that generation uses.

This piece of ActionsController imports Gallerel.Agent.AzureLogicApps.Models.Options and Gallerel.Agent.Core.Extensions. In the new generation, the main piece of the class is built around SettingsModel from Models.Settings, read through IOptionsSnapshot. So the Options models probably serve no purpose in this piece any more, and keeping that import only ties it to a namespace it does not need. The extension methods this file calls are probably the ones that now come from Gallerel.Libraries.Api.Extensions. The sibling piece has already moved to Gallerel.Libraries.Common.Generic in the same way.

I replace the Core extensions import instead of adding the Libraries one beside it. If both imports were present and declared methods with the same names, the calls would become ambiguous. I still need to check every extension call in this file and confirm it resolves to the library version with the same behaviour. I also need to confirm that nothing here still uses a type from Models.Options. The check is that the Controllers/ project compiles and that each action in this piece still finds its workflow and returns what it did before.